On the mortgage broker prospect detail page, changing the process owner ("Responsável do Processo") always shows a success toast, even when the update fails. Separately, the bank API steps list grows with duplicate entries each time it is prepared again. Users should see an error toast when the update fails, and the steps list should show each step only once.

The method that updates the process owner sends the request and reloads the prospect with GetProspect. It then shows "Atualizado" unconditionally, and only afterwards returns request.IsSuccess. A failed update therefore tells the user it worked. I'll make the toast depend on request.IsSuccess: keep the current success message, and on failure show "ERRO" with a short message saying the owner could not be updated. The return value stays the same, so callers are unaffected. I'm leaving GetProspect before the toast either way, since refreshing after a failed attempt does no harm.

PrepareBankApiSteps fills BankReponseApiSteps from the prospect's simulation bank response. It probably runs again after updates or reloads, and nothing empties the collection first, so the steps pile up. Clearing it at the start of the method fixes that. It also means that when the Prospect.Id or BankResponse guard fails, the list ends up empty instead of keeping stale data. Tests should check that calling the method twice gives the same count, and that a failed request shows the error toast.